When a program's parameters are imported with the "replace" option, a parameter that already exists on the program under the same name should end up with the imported value. It should not keep its old value, and it should not gain a second live copy next to it. Re-importing a program's own exported configuration needs to leave exactly one, updated ShopRate-style parameter per name.

The import path goes through ProgramParameterHandler.SaveProgramParameters, which takes the user, a RunOption, the imported ProgramParameters, the program id and an ImportOption whose Replace is set to ReplaceType.Replace. I need to check how that routine looks up an existing row before it writes. The likely fault is that it does not treat a parameter with the same name on the same program as a match. It then either inserts a fresh row, leaving two non-deleted parameters, or skips the update, so the old value remains. The title that matters to users is "same name". The imported parameter in this scenario also carries the program's own ParameterCode, because it is a round trip of the program's export, so matching on name must not break a match on code.

The test should build the real situation. It creates a program, saves a Char parameter ShopRate with value 1 through the admin save endpoint, then imports ShopRate with value 2 under Replace. It should pin two things. The live ParameterValue for that name must read 2, and the count of rows with Deleted=0 for the program must be exactly 1. Whether the old row is updated in place or soft-deleted and replaced is left open, since both outcomes satisfy those checks.